Several UI tests rename a device by hand with the same four steps: select the tree node, click the Rename menu item, type into the edit box, and press Enter. Duplicating this is brittle. I want one shared way for tests to simulate a user's rename.

Right now the test for DQ0091 and the test for DX0091 in another test file each repeat the same steps. They set the tree's SelectedNode, click the usbTreeMenu_Rename item found by Field on program.Tree, find the single TextBox that Dialogs.All returns for the tree view, set its text, and call EndEdit(false). If the menu field's name or the edit mechanics change, every copy has to be fixed. The test harness class already offers Tick() and similar actions. So I'll add a Rename(node, name) method beside them that does exactly those steps, and have both tests call it.

I'll take a TreeNode rather than a device id. The DX0091 test already holds the node, and the DQ0091 test can pass program.Node("DQ0091") directly. The behaviour must stay the same, including the Single() check that exactly one edit box is open. The existing assertions already cover it: UserName becomes "Pump A", and after a Tick the header reads "HSI-West (DX0091)".